Two Blitz behaviours need tests. The first is an active power that finds nothing, such as the Crystal Collector on a board with no crystals. It should not waste the player's use. Tapping it again should still work, the uses counter should still read 1, the score should stay at 0, and nothing should throw. The second is Share on the end-of-game screen. It should pay 200 gold exactly once. After the post the button should look dimmed, a second tap must not pay again, and the 200 gold must still be there after a restart. Both affect fairness and the game's economy.

The Blitz tests already cover a full first game: the bonus, the ads count, the high score, and the gold kept after a restart. Nothing pins what happens when an active power hits an empty board, or how Share behaves. For the power I start a Blitz run with the Crystal Collector selected (ActivePowerSelection04) and clear the crystals myself. I go through FastPaceBoard's TileDataMap, and each tile whose type is MINE_DAY or PURE_CRYSTAL gets its type field set to STONE. I also call setupTile on its script with STILL, the same way the board sets a tile. Changing only the data would leave the visuals out of step, and the power might read either one.

I then tap ActivePower twice, with a wait after each tap. The outcome I want fixed is that ActivePowerUpUseTime on the back end is 1 and the HUD shows PowerUses "1". Score "0" confirms nothing was collected. Asserting no "Exception" guards against the power tripping over a collection that is empty. I am inferring that ActivePowerUpUseTime counts uses left. If it counts uses spent, the assertion reads differently, so the back-end field needs a look before I trust that reading.

For Share I split the existing end-of-game flow. After Btn_continue I tap Share and wait, answer yes to the dialog, then tap Share again and wait. I keep that output apart in a string called shared so I can count exactly how often "Thanks for sharing! You got 200 gold." appears. A regex match count checked with Assert.Single is stricter than Contains, which would pass on a double payout. "Buttons/Share [" in the show output should mean the button is drawn with a different sprite or state after the post. I take that bracket form as how the dump marks the dimmed look, which probably holds but is worth checking against how show prints buttons. After that the flow carries on as before with Quit, Options, HighScore and TabBlitz, and the high-score check stays the same.

After the restart the expected gold gains another 200 on top of the starting 1000, the game's gold and the 2000 bonus. This shows the payout is saved and not just displayed. The final exception check has to cover both output and shared, because the Share steps no longer go into output. The fix itself lives elsewhere: in how the active power decides whether a use counts, and in the share handler's one-time reward and button state.